The spawner script stores each newly instantiated prefab in a local variable, ab in Start and temp in Spawn, and neither is ever used. This adds clutter and likely produces unused-variable warnings. Tidy this up so spawning behaves exactly as it does now.

Start instantiates prefeb at transform.position with Quaternion.identity and then calls Invoke("Spawn", 12f). Spawn first calls Invoke("Spawn", 12f) again, so it repeats every 12 seconds, and then instantiates another copy the same way. In both methods the result is cast with "as GameObject" and assigned to a local (ab, temp) that is never read again. The cast and the variable do nothing, so I can drop both and call Instantiate as a bare statement.

I am deliberately keeping the Invoke-based rescheduling rather than switching to InvokeRepeating, even though that would be a natural next cleanup. The task is only about dead locals, and changing the timing mechanism could subtly change behaviour, for example around Spawn's call order. Nothing else in the file depends on these locals. A check should confirm that one instance appears immediately and another follows every 12 seconds at the spawner's position.